When the search box in the app title bar has focus and the soft keyboard is open, pressing back never reaches subscribers of the search box's pre-keyboard key event. The keyboard takes the key instead. Screens that listen for it, for example to leave search mode, cannot react. The event should report keys, back included, before the keyboard handles them, and should report each press only once.

Today `AppTitleBar` wires `EditTxt.KeyPress`, leaves `e.Handled` false, and on a `KeyEventActions.Down` raises `EditTextKeyPreIme` with `e.KeyCode.ToString()`. That is an ordinary key listener, so it probably only sees keys the input method has not already taken. With the keyboard showing, the IME uses back to hide itself, and the handler never runs. The event's name and summary promise pre-IME delivery, but this wiring cannot give it. The fix belongs in the edit text itself, through its pre-IME hook, which is probably a custom `EditText` subclass in the layout. That part lives in other files and still needs checking.

Once the edit text raises the event, the `KeyPress` subscription here has to go. Otherwise keys the IME does not consume would fire twice. `EditTextKeyPreIme` stays declared with the same `EventHandler<string>` shape, so subscribers keep working. I am trimming its summary so it no longer claims the back key gives "Back". That now depends on the new source, which should still forward only key-down and still pass the key code as its string name. A test should press back with the keyboard open and check that the event fires exactly once. It should also check that an ordinary key is not reported twice.